The encounter blueprints mix raw difficulty numbers with the named band bounds, so changing a band bound such as LOW_MIN silently leaves some cards on the old value. The encounter-difficulty patch also names its pool of eligible blueprints in a way that hides what it holds. Both should read clearly and follow the band definitions, with no change in behaviour.

EncounterDifficultyPatch returns early when nodeDifficulty already falls inside the chosen blueprint's minDifficulty and maxDifficulty. Otherwise it builds a list. Blueprints whose name does not start with "GALROVIA_BATTLE" go in unconditionally. GALROVIA blueprints go in only if PrerequisitesMet() holds and nodeDifficulty is inside their range. It then picks one with SeededRandom.Range using the current save seed. The list is called examples, but it is really the pool of candidates, and the existing comment already says "With no candidate". I will rename it to candidates everywhere it is used. Nothing else in this file changes, so the empty-pool early return and the seeded pick behave exactly as before.

In BattleAPI, the Card defaults use literal 0 and 20 and several turn entries use literal 0 and 4, and the doc comment warns that these do not follow LOW_MIN. I will replace the literals with EASY_MIN and LOW_MIN, make the Card defaults EASY_MIN and HIGH_MAX, and drop the warning. The current values match the bands, so a test should confirm that the same seed still yields the same blueprint and the same card lineups as before.